Some local variable names in the list click-handling code are unclear and make the logic hard to follow. The item taken from the current view is called `jyake` in one handler and `store` in another, and the list a tab switches to is called `todir` even when it holds artists, albums or genres rather than directories. Please give these variables names that say what they hold, consistent with the clearer names being adopted elsewhere in the app. Tapping, long-pressing, expanding categories and directories, enqueueing and playing must all behave exactly as they do now.

There are two handlers here. The first looks up the tapped entry in `currentFragment.CurrentMusicList` and stores it in `jyake`. If the entry is a directory on page type 2, or any category, it either expands the node or opens the group menu, depending on `Place`. If it is a song and there is no playlist selection, it enqueues the song or shows a menu. The second handler stores the same kind of entry in `store`. For categories and directories it expands the matching node and sets `todir` to the artist, album, genre or directory list for that tab. It then writes that list back to the matching `FCurrent...List` field and to `CurrentFragment.CurrentMusicList`. For songs it later uses `store.ID` to update favourite scores.

None of this is broken. The problem is readability. `jyake` means nothing. `store` sounds like a repository rather than a single `MusicData`. `todir` suggests a directory list, but in cases 0, 1 and 3 it holds `FArtistList`, `FAlbumList` or `FGenreList`. A reader can easily assume the artist and album paths are wrong, or that the variable only matters for case 2. The related files are moving the same way, with names like `flag`, `fandle`, `r` and `Ps_PreferenceClick` being replaced, so I want this file to match.

I'll rename both entry variables to `data`, since that is what the adapter code already calls a `MusicData` item. I'll rename `todir` to `tabList` because it is the list that backs the current tab, whatever its category. I'm not adding a helper to merge the four nearly identical switch cases, and I'm not restructuring the branches. Either would put behaviour changes into what should be a change reviewers can check by eye. The same goes for the unused `dr` local in case 2, the non-short-circuit `|` in the category/directory check, and the odd indentation. Those can be looked at separately.

The main risk with the name `data` is a clash. C# does not allow a local to share a name with another local in an enclosing or overlapping scope. Before renaming, I need to check that neither method, including the truncated parts after the `Locked` check and inside the `try`, already declares `data` or a lambda parameter called `data`. The compiler would catch it, but I'd rather know first. I also have to update every use, not just the declaration. That includes `DispGroupMenuList(PageType, data)`, `AddCurrentPlayList`, both `DispMenuList` overloads including the `data.ID` argument, the `DataType` checks, and the `CalcScore(data.ID, FavorEvalAction.AddQueue)` call further down. For `tabList`, the final assignment to `CurrentFragment.CurrentMusicList` has to change along with the four case assignments. In the default case it stays null, just as `todir` did.

No other files should need changes for this file's renames. These are method-local names and are not visible outside. The sibling renames in the other files are independent and follow the same pattern.

There is not much to assert beyond the code compiling and behaving the same. A manual or UI check should confirm the following on each tab type. Tapping a category or directory at `Place` 0 still expands it and refreshes the list. Tapping elsewhere still opens the group menu. Tapping a song still enqueues it, or on page type 4 shows the menu with its ID. The expand path still leaves `CurrentMusicList` pointing at the artist, album, genre or directory list for that tab. If there are tests around `CalcScore`, they should still see the tapped item's ID.